Across the asset management code, every lazy child getter decides whether to copy its stored key onto the child by testing the first result code from GetChild against the bare number 30 (sometimes written 30L). Nobody reading these checks can tell that 30 means "the child was just created, not loaded" without finding a comment elsewhere. The getters should say what they mean by name, written the same way everywhere, so they are easier to read and review and are harder to get wrong. Behaviour must not change.

Each getter for a related component follows the same pattern. It calls GetChild with a type name and a child name, either through the out form for collections or through the ref form with true for single children such as Address, AssetType, BuildingFloor, BuildingRoom and Complex. It then inspects result[0].Code. If that code is 30, the freshly made child gets the parent's key: the asset's COMPKEY for the link and cost collections, or ADDRKEY, COMPTYPE, BLDGFLOOR, BLDGROOM or COMPLEXKEY for the single children. Any other code leaves the child alone. One file nearby spells out the meaning in a comment: code 30 means the child was newly created rather than loaded. Everywhere else the number stands with no explanation.

The trouble is the literal itself. It appears dozens of times in this class and many more times in sibling classes. Some of those copies are written 30 and some 30L, which hints that people copy it without knowing where it comes from. A wrong digit in any one copy would compile without complaint, and a reviewer would have no easy way to catch it. The fix is to compare against one named result code, ResultCode.NewInstance, at every such site. That puts the intent on the line that uses it and gives one place that owns the number.

I could add a private constant to each class. That would still leave many separate definitions to keep in step across files. I could also wrap the test in a helper such as IsNewInstance(result), but that changes the shape of every call site for very little gain. Using a single shared name keeps every condition exactly as it is now, only more readable. Before I rely on it, I still need to check where ResultCode lives and what type it is. Code is compared against 30L in places, so it is probably a long. The named value therefore has to compare with a long without a cast, for example as a long constant. If it were an enum, every site would need a cast.

The value must stay 30. Anything else would silently stop new children from being linked to their parent, or would overwrite the keys of loaded children. I am not touching the surrounding logic. The SetNotNull calls, the casts through the Base interfaces, and the choice between AssetKey and Asset stay as they are. I only check index 0 of the result, and that also stays the same. The other files with the same pattern, including those that write 30L, need the same treatment so that no copy of the literal is left behind. The explanatory comment next to the manufacturer getter still mentions 30. It can stay or be reworded, but it must not end up contradicting the code. A search across the project for "Code == 30" will show any copies I have missed.

This is a pure readability refactor, so the build is the first check. Every site has to compile against the named value with no new casts and no warnings about comparing different types.

A test should pin down that ResultCode.NewInstance equals 30, since every link-up depends on it. It should also cover one collection getter and one single-child getter. When GetChild creates a new child, that child should come back carrying the parent's key, such as Asset equal to COMPKEY. When GetChild loads an existing child, the child's own key should be left untouched.